The bounding-box loop in the genome browser's centering code uses a local named `llPoint` for each data point's position. The name is unclear and suggests a latitude/longitude or "lower-left" meaning it doesn't have, which slows readers down. Please give the per-iteration point a name that says it is just the point being examined, with no change in behaviour.

The loop walks `dataPoints`, copies each `Position` into `llPoint`, and widens `minPoint` and `maxPoint` component by component. On the first iteration both are reset to that point, and after that x, y and z are compared separately. The "ll" prefix is unclear. It reads like "lower left" or "lat/long", but the variable holds neither. It is simply the point under inspection, and it feeds both the min and the max comparisons. Renaming it to `currentPoint` says that plainly. I am keeping the rename to this variable only. I am leaving alone the stray double semicolons on the `minPoint`/`maxPoint` declarations, the redundant `i == 0` reset, and `centerPosition`, even though tidying them is tempting, so the change stays a pure rename.

The variable is declared inside this method and used only in this loop, so nothing else in the file or project should reference it. I still need to replace every occurrence in the loop body so that none is left behind, since a missed one would break the build. Behaviour does not change: same comparisons, same assignments, same order. A test only needs to confirm that the computed min, max and center stay the same for a small point set with mixed signs on each axis, and for a single point.